Legacy imports should land in the company and branch of the signed-in caller, but today the import only receives the caller's user reference. Also, when an import fails, the error tells users everything was rolled back, which may not be true and can mislead them about what is already saved.

Today the import action builds a LegacyImportService and calls ImportAsync with the options, ctx.UserReference and the cancellation token. Nothing tells the service which company and branch the data belongs to. I will pass ctx.CompanyId and ctx.BranchId in front of the options instead, and keep the token last. The service signature has to change to match, and the service still needs a look to confirm it stamps both ids on what it writes. Using `.Value` on a missing id throws InvalidOperationException, which the existing catch turns into a BadRequest. It is probably worth checking that this endpoint only admits callers who have both ids.

The failure text claims a rollback. The service probably saves its work in stages, so I will reword the message to say that parts finished before the failure stay saved. A test should check that imported rows carry the caller's company and branch, and that a failure partway through returns the new message.